Two menu buttons do nothing. "Share" has an empty handler, so nothing opens when a player taps it, and the in-game "change background" button also does nothing. Share should open Android's share sheet with the game's share text. Change background should pick a new random background, and that choice should survive retries the same way a new level's background does. A fresh player with no saved level also gets inconsistent numbering: winning from a clean state should move them to level 1, and the background stamp should agree with how the level is read elsewhere.

Today `ShareGame` in the main menu controller is an empty method, and so is `ChangeBackground` in `BackgroundTex`. The only code that picks a background sits in the `else` branch of `Start`. It takes a random index into `materialsBG`, puts that material on the renderer, saves the index under "Background", and tags it with "BGLevel" set to the current "Level". When `Start` finds that the tag matches the level, the saved background is reused, which is why a retry keeps it. The win coroutine in `CharcterControl` raises "Level" with a default of 1, and the BGLevel tag also reads "Level" with a default of 1.

For the background button I will move the whole random-pick block into `ChangeBackground` and have `Start`'s else branch call it. That gives one path instead of two copies, and a manual change also writes "Background" and "BGLevel". The next `Start` then treats it exactly like a new level's pick, so retries keep it with no separate persistence code. The default is the catch. If no level has been saved yet, the tag would be 1, while the comparison in `Start` probably reads "Level" with a default of 0, so the first retry would roll a new background. I will read "Level" with a default of 0 in `ChangeBackground`. I will make the same change in the win increment so a clean player goes from 0 to 1. I still need to check `Start`'s comparison and the menu's level display to confirm they use 0.

For sharing I will build an `android.content.Intent` with action SEND, set its type to text/plain, put the share text under EXTRA_TEXT, and pass it to `startActivity` on UnityPlayer's `currentActivity`. The existing ad calls already go through `currentActivity`, so this keeps the Android bridge in one style.

The tests need to cover several things. One test runs a new level, then clears prefs and calls `ChangeBackground`. It should check that BGLevel becomes 0 and that five retries keep the chosen material both times, so a shared helper for the retry check is worth it. The win test should drop its preset level of 4 and expect "Level" to be 1 after the win, and still 1 after a later Space press. The share test should check the exact sequence of Android calls, including the text passed to putExtra. I will also add the share call and a background change to the sample script.